The string, date and mail-header helpers are extension methods hanging off common types, and the Google retry wrapper's optional parameters have inconsistent names. Callers across the Google migration code should use the helpers as plain static utilities and the renamed retry parameters, with no change in behaviour.

In this file the user lookup pages through results by calling ExecuteWithRetry with the named argument returnBehaviour: ReturnBehaviour.Default. The user mapping builds ImportName by calling GetEmailNamePart as an extension on user.PrimaryEmail before passing it to AsUserEmailHelper.ImportExportAsEmailAddress. Once the wrapper's parameter is named behaviour and the helper is only reachable as StringUtil.GetEmailNamePart, both call sites stop compiling. The same rename affects the other callers too: returnBehaviour becomes behaviour in the labels manager and the exporter, apiCallName becomes callerMemberName in the admin service, and scopeMessageType becomes scope in the exporter. Those callers also switch NormalizeSpaces, IsValidEmail, GetHeaderValue and FromEpochMilliseconds to static calls.

I keep every argument and its value exactly as it is and change only how the call is spelled. The paging loop, the ToLowerInvariant on both names and the false flag stay as they are. Because an extension call is only a static call written differently, a null or odd PrimaryEmail should behave as it does today. A test should pin that ExportName and ImportName still come out lowercased with the import domain applied. Other call sites in the project still need a search for the old names.